The marked-content interface is named MarkedContent2, which breaks the project's I-prefix convention for interfaces and gives no hint of what the "2" means. It should be renamed to a conventional interface name everywhere it is used, so code reads clearly and consistently.

In this file, the kid loop over structure children declares its resolved marked content as MarkedContent2 for a MarkedContentRef. The same type appears in the parameter of AddMarkedContentNode, which casts it to MarkedContentElement and adds a tree node with icon 49. The interface itself is declared in MarkedContentModel. The trailing "2" is unclear and does not match the I-prefix used for other interfaces such as IContentVisitor and IPdfFile. I am renaming it to IMarkedContent and keeping its members unchanged. I prefer a straight rename over adding an alias or a second interface, because two names for one contract would keep the confusion alive.

Here, only the local declaration and the method signature change. The lookup logic and the cast stay as they are. The rename reaches every listener and visitor override of OnMarkedContentStart and OnMarkedContentEnd, the resolver property, the HTML writer, the bridge, and the expression-function interface. Anything not updated will fail to compile, so a full build is the check that matters. No behaviour should change, so the existing tests should pass as they do now.